When a component in an inherited form or frame is moved along only one axis, the designer-position streaming decides wrongly whether to write its Left and Top. Left is written depending on whether the vertical position changed, and Top depending on whether the horizontal position changed. The result is that a changed coordinate can be dropped from the stream while an unchanged one is written. Each coordinate should be written only when its own value differs from the ancestor's.

In DefineProperties, the code compares LDesignInfo with LAncestorDesignInfo and uses the result as the "has data" flag of Filer.DefineProperty. The "Left" property currently uses the low 16-bit half (the & 65535 mask), and "Top" uses the high half (the unsigned >> 16 shift). The helper readers and writers, ReadLeft/WriteLeft and ReadTop/WriteTop, probably pack Left into the high word and Top into the low word of FDesignInfo. That would match the usual VCL layout, where LongRec(DesignInfo).Hi is Left and .Lo is Top, but I still want to check this against the helper code. If so, each flag is testing the other coordinate. A component moved only horizontally in a descendant would lose its Left, and an unchanged Top would be written.

The fix is to swap the two comparisons. Left gets the high-word test, keeping the cast to uint so the shift is logical and a negative packed value doesn't sign-extend. Top gets the low-word mask. I'm keeping the comparisons as they are instead of reworking them into something like separate helper accessors, so the fix stays small. When there is no ancestor, LAncestorDesignInfo presumably defaults to zero, so a zero coordinate is still skipped as before. Tests should stream a descendant where only Left differs and check that only Left is written, then do the same for Top alone, and also cover a negative coordinate in the high word.